The paging code in EventUIManager's game-log list names its page bounds backwards. The variable called "end" holds the first index on the page, and "start" holds one past the last. A comment has to warn readers about this. Rename the bounds so they read correctly without changing which rows appear.

Right now `end` is set to (currentPage - 1) * GameDefine.ItemOffset and `start` to currentPage * GameDefine.ItemOffset. The loop over `datasource` skips any index below `end` or at or above `start`. So the page covers the half-open range [end, start), and the names are the reverse of what they hold. The behaviour is right; only the names mislead. The existing comment exists just to explain that.

I'll rename them to `pageBegin` and `pageEnd` and keep the half-open check exactly as it is, so the set of rows shown does not change. I'm keeping the check as it is and not restructuring the loop to start at `pageBegin`, because that would go beyond a rename. With the names fixed, the comment only needs to say that `pageEnd` is exclusive, using the same page-2 example.

Both variables are probably used only in this method, but I still need to check that nothing else refers to them. A test should confirm that page 1 and page 2 show the same indices as before, including a last page that is only partly filled.